Device messages from the sender do not round-trip through the JSON message serializer. A freshly serialized message hands on a body that cannot be read from the start. A charset in the content type is missed when a space follows the semicolon. The body is read without regard to the declared encoding, so Latin-1 text such as å, ä and ö is garbled. A body that fails to parse produces an error naming the stream's type instead of its content. The body type should be decided by the message's type header alone, not by type names inside the JSON.

Today `Serialize` builds a `JsonSerializer` by hand with `TypeNameHandling.All`, writes into a `MemoryStream`, and passes that same stream to `StreamableDeviceMessage`. The writer has already closed it by then, and even if it had not, the position would be at the end. Anyone reading the body gets an exception or nothing. `Deserialize` has similar trouble. It opens a plain `StreamReader(body)`, so the `bodyEncoding` that the calling method has in hand, probably taken from the content type through `GetEncoding`, is never used. `GetEncoding` compares the token to "charset" exactly, so a normal header like "application/json; charset=ISO-8859-1" keeps its leading space and does not match. The catch block interpolates `body` itself, which prints the stream's type name rather than the text, and the reader has already closed the stream anyway.

My fix is to hand on a new `MemoryStream` built from `body.ToArray()`. `ToArray` still works after the stream is closed, and the copy starts at position zero. I could try to keep the writer from closing the stream, but the copy is simpler and does not depend on how the writer is set up. Both directions should build the serializer with `JsonSerializer.Create(Settings)` so they share one configuration. On the reading side I set `TypeNameHandling` to `None`, because `GetTypeOrNull` already gets the type from the message header, and following `$type` names in the body would let the payload override it. I trim the key in `GetEncoding` so the space no longer matters. `Deserialize` takes the encoding as a parameter, and the caller passes it through.

For the error path, the reader is opened with leaveOpen set to true. The catch can then rewind with `Position = 0` and read the text with the same encoding. This assumes the stream can seek. That holds for our `MemoryStream` bodies, but it should still be checked for other callers. The length-exhaustion branch already reads `body.Length`, so it makes the same assumption.

Tests should cover a serialize-then-deserialize round trip that keeps the body intact. They should check that a content type with a space before "charset" selects that encoding, and that a Latin-1 body with å, ä and ö decodes correctly. Finally, a malformed body should raise a `FormatException` whose message contains the body text.